The ordnance definition type is being reworked and its constructor's parameters are renamed. The definition parser must still build each definition with every field going to the right place. In particular, the category's beam colour and the file's own colour override must not be swapped.

Right now the parser builds each `OrdnanceDefinition` with PascalCase named arguments that match the old positional members. That includes `BeamColour` for the category's colour, `BeamColourOverride` for the file's `colour`, and `PayloadElement` for the cloned payload. The reshaped type takes camelCase constructor parameters, so this call no longer lines up. I keep named arguments and do not switch to positional ones. The constructor has many neighbouring parameters of the same type, and names are the only thing that stops two of them being silently transposed.

The trap is the two colour names. The category's beam now goes to `categoryBeam`. The parameter called `beamColour` now takes the file's override, `colour`, not the local variable `beamColour`. A careless mapping would compile and quietly swap them. `payload` still gets `payloadElement.Clone()`, so the definition keeps its own copy after the document is gone, and `uses` keeps its `(int)` cast. A parser test should load a file that sets an override colour and check that the category beam and the override each end up in the right place. It should also check that the payload and the other fields round-trip.